Contact sync in Outlook has three faults. Deletion breaks when the pending-delete list holds items that are not contacts. An upload run stops for good when the user deletes a contact while its request is still in flight. When the server rejects an edit, the contact is stamped as synced, so the edit is never sent again and the user never sees the error. Every queued item should be processed, and failed edits should be retried and reported.

After the count is shifted, the delete pass walks `futureDelItems` and casts each entry to `ContactItem`. The comment next to it says non-contact items also go into that list, so the cast can throw and stop the rest of the deletions. I could branch on each Outlook item type, but they all expose `Delete()`, so calling it late-bound through `dynamic` deletes each entry as whatever it is, without a list of types to keep up. The upload callback returns early when `OutlookUtil.ContactItemIsRemoved` reports that the user deleted the item mid-request. That is correct for the item itself, but nothing then starts the next upload, so the queue stalls. That branch needs to call `realSyncContactUnit.AddContactsToServer()` before it returns.

In the update path, the failure branch clears the action but writes `DateTime.Now` as the record-modify stamp. The next scan then treats the edit as already uploaded. I will read the stamp with `SyncUtil.GetOutlookNativeItemRecordModifyDateTime` before the request goes out and write that value back on failure, so the edit is sent again on the next scan. I will also pass `answer.error` to `GlobalData.HandleServerError` so the failure is surfaced; I still need to check what that method does with the error. Tests should cover three cases: a mixed delete list empties without throwing, a contact removed mid-request does not stop the remaining uploads, and a rejected update is sent again on the following sync.